The sort-mode enum for the workflow explorer has two names for the same mode: ByRemainDays and an alias, ByRemainDay, that has the same value. The explorer handler uses the alias everywhere, so readers see two spellings for one mode and cannot be sure whether they differ. I want one name, ByRemainDays, the one that matches the enum's other members and the label text, with the explorer still sorting by days remaining as it does today.

In WFS_ExplorerHandler, sorting by days remaining goes through WFS_Explorer_SortModes.ByRemainDay. That name appears as the default value of _sortMode. It is the case that builds the node caption from the ByRemainDays translated string. It is the check that sets sql.SortOrder to Ascending before Cntx.GetDataSet. And it is the switch arm that sorts dsWFA by "FormattedDate". In the enum, ByRemainDay is only an alias whose value is ByRemainDays, which is 1. The comment on it says callers use that name. The class also has a static string field called ByRemainDays, so the label field and the enum member have different spellings. Dropping the alias and using the canonical name removes that mismatch. The other choice, keeping the alias and marking it obsolete, would keep two names for one mode with no clear gain.

Both names have the same value, so this is a rename only. The caption, the ascending SQL order and the FormattedDate sort all behave as before, and any stored or serialized value of 1 still maps to the same mode. Inside the switch, the unqualified name ByRemainDays stays the static string field, because the enum member is always written with its type name. Removing the alias will break any other code that still says ByRemainDay. I still need to search the rest of the solution for that name, and for any reflection or string parsing that uses the text "ByRemainDay", since it will no longer parse. A test should check that the default sort mode is ByRemainDays, that its node caption ends with the days-remaining label, and that the data is sorted ascending by FormattedDate.